The class keeps a separate `_epmdExePath` field whose only use is to build the `_epmd` command-line utility in the constructor. That redundant state clutters the class. It should go, so the constructor matches how `_erlSrv` is built and nothing about running epmd changes.

Right now the constructor computes `_epmdExePath` from `environment.Paths.ErtsBinPath` and `EpmdExeName`, stores it in a readonly field, and then passes it to `new CommandLineUtility`. The neighbouring `_erlSrv` is built inline with `Path.Combine` and has no path field. The epmd path field probably exists only as a leftover. Keeping it invites someone to use it later instead of the utility, and it makes the two Erlang tools look different when they are not.

I'll inline the `Path.Combine` call into the `_epmd` construction and delete the field declaration. This matches the `_erlSrv` pattern instead of adding a path field for erlsrv as well. The comment about epmd running with no environment and no checker stays where it is. The resolved path is the same, so behaviour is unchanged. Before removing the field I still need to check that nothing else in the class reads `_epmdExePath`, or it won't compile. No new test is needed. Existing tests that start or stop epmd should keep passing.